The three doing-box queries (GetGHEventDoingBox, GetTyqKtEventDoingBox, GetTyqZgEventDoingBox) lack test coverage for a businessType with no event configuration, combined with a flowNodeName. That case should answer success with zero records and an empty list. Coverage is needed so a regression into an error or stray rows gets caught.

Today this test only checks the failure paths of two of the doing-box operations. GetGHEventDoingBox sorted by ID gives "1004 查询数据库失败", and GetTyqZgEventDoingBox gives "1001 查询失败：排序字段有误". Nothing checks what happens when the query itself is valid but the business type (here "D25Anone") has no event configuration. Such a lookup could probably fall through to an unfiltered query or throw, instead of returning nothing. I also pass a flowNodeName ("开关阀门"), because the step filter is a second place where a missing configuration could go wrong.

I'll loop over all three operations, since they likely share the same filtering. Each call uses a valid sort field, 案件编号 quoted through JsonService.Q. I'll assert the combined string statusCode|totalRcdNum|getMe count equals "0000|0|0". That pins down the status, the total, and the returned rows in one comparison. The failure message carries the operation name and the whole response, so it is easy to tell which one broke.